The tyre-wear prep code for stints 1, 2 and 3 wraps values that are already doubles in Convert.ToDouble before storing them as the stint base wear. This is noise that suggests a conversion is happening when none is. The assignments should read plainly, with the parsed value used as-is and no change in behaviour.

In each of the three stint blocks, double.TryParse reads the tyre-wear textbox with CultureInfo.InvariantCulture into doubleValue. The same block then stores Convert.ToDouble(doubleValue) into tyreWearStint1Base, tyreWearStint2Base or tyreWearStint3Base. Since doubleValue is already a double, Convert.ToDouble(double) just returns its argument. The call does nothing and only makes a reader wonder what is being converted. Nearby lines already assign doubleValue directly to avgTyreWearSS, so the direct form fits the rest of the method.

I'll assign doubleValue straight to the three base fields. Nothing else needs to change: the parsing, the culture handling and the avgTyreWearSS branches stay as they are. The result is identical for every input, including NaN and infinities, because the call only returned its argument. A test can pin this down by entering a value such as "1.5" for each stint and checking that the matching base field equals 1.5, the same as before.